When a user changes the app theme in Settings and then changes something else, such as the language, the new theme gets lost. The older theme is written back, and after the next start the app comes up in the wrong theme. A theme choice should stick, both right away and for every later start, even when other settings change afterward.

In the settings view model, the theme switch calls _appSettingService.SetAppTheme for the system, light or dark case and ignores what it returns. The view model's AppSetting still holds the old AppTheme. When a later settings action, like a language pick, saves AppSetting, it probably carries the stale theme and overwrites the one just stored. The fix is to assign the result of SetAppTheme back to AppSetting in all three cases, so later saves start from the current record. Re-reading the setting from the service after each switch would also work, but SetAppTheme already returns the updated object.

Startup has a related race. The upsert of the loaded setting is started and not awaited, so it can land after a theme write and undo it. That upsert should be awaited before the theme is applied. The picker binding also has to be two-way. A test should choose dark, then German, restart the app, and check that the theme is still dark.